The test project has several hand-written polling loops, each waiting for some asynchronous effect before it asserts. The updater tests wait through a method on the `Updater` helper. `CacheListTests` has its own private copy with a different budget. The expired-directory test inlines yet another sleep loop. The three differ in how long they wait, and the logic is duplicated. I want one shared way for any test to wait on a condition, with a single documented timeout, so that these tests all behave the same and are easier to maintain.

Right now `Updater` exposes an instance method `WaitUntil(Func<bool>)`. It loops up to 200 times while the condition is false, pausing between checks. The updater tests call it as `updater.WaitUntil(...)` to wait for the relaunched process, the "バージョンアップの確認" dialog's enabled "update" button, and the removal of `__update_tmp__`. `CacheListTests` keeps a private static `WaitUntil` that runs 100 iterations of `Thread.Sleep(50)`. The `ImageFileManager` test has an inline for-loop with the same 100×50 shape. Nothing about the waiting depends on the `Updater` instance. Tying it to that class is why the other tests copied it instead of reusing it.

I plan to close the `Updater` class before the method and move the loop into a new static class `Wait`, as `Until(Func<bool>)`. I'll document it as waiting up to 20 seconds and keep the existing 200-iteration body. A static helper fits better than a test base class or a shared fixture, because these tests already use `using` blocks and plain `[Fact]`s. Call sites change from `updater.WaitUntil` to `Wait.Until`. `CacheListTests` loses its private copy and its `System.Threading` using. The directory test's loop becomes `Wait.Until(() => GetExpiredDirectories(3).Length == 0)`, which inverts the old `> 0` continue condition.

For the cache and directory tests this is a behavior change. Their budget goes from 100 polls of 50 ms to the updater's limit of 200 iterations. That only makes them more tolerant, because the loop still stops as soon as the condition holds. Each caller still asserts after waiting, so a timeout shows up as an assertion failure rather than a silent pass. I still need to check for any other `WaitUntil` callers in the project that would break when the instance method disappears.